Text laid out in the print block can land at the wrong height on the page. Each fragment's vertical position is fixed when the text is added, using whatever default font height applies at that moment. If the default font or a fragment's row changes before printing, rows overlap or leave gaps. Text and its drawn underline should always sit at the height that matches the fragment's row and the current default font.

Right now, when a fragment is added, `Polozenie` is filled in as a point whose Y is `wiersz * DefaultFont.Height`. That product is computed once and never revisited. `Draw` then uses `Polozenie` both to place the text and, for underlined fragments, to work out the Y of the hand-drawn line. The fragment already keeps `Wiersz`, so the row is stored twice: once as an index and once as a pixel offset. If `DefaultFont` can be changed after fragments exist (it is probably settable), or if anything later adjusts `Wiersz`, the stored Y goes stale and rows no longer line up.

I'd rather not add something that recomputes positions whenever the font changes, because that just keeps two copies in sync. It is simpler to keep only what is known at add time: the horizontal `X`, the measured `Szerokosc` and the `Wiersz`. The vertical position is then derived in `Draw` from `Wiersz * DefaultFont.Height`. Building that local point once per fragment keeps the plain and underlined branches in step, and the underline Y still adds `Font.GetHeight(g) - 1` to it. `Szerokosc` is still measured up front with the fragment's own font. That does not depend on the default font, so it stays as it is.

Anything else in the file that reads `Polozenie` still needs a look, since the field goes away. A test should add fragments on a few rows, then change the default font, draw, and check that each row's text and underline start at row times the new line height.